The two attribute sets used when cleaning nodes before saving are called cleanAttrs1 and cleanAttrs2. The names say nothing about how they differ: the first is stripped only from the node passed to CleanNode, while the second is stripped from that node and every descendant. Anyone reading or extending the cleaning code has to trace the helper calls to learn this, and may add an attribute to the wrong set. The sets should have names that state their scope, used the same way everywhere they appear, with no change in cleaning behaviour.

In this file a static constructor fills two static HashSet<string> fields. cleanAttrs1 holds "FavoriteNode" and "PartialNode". cleanAttrs2 holds "StopProcessAnchorReferences", "TempAnchor", "EnumAsIndex", "EnumAsName", "RemoveAfterProcessing", "NoItemNode", the short name of "Lanlara:ReadOnly", "Number" and "Lanlara:Omit". In the related CleanNode and CleanNodeInternal methods, both sets are removed from the top node, but only cleanAttrs2 is passed down to CleanNodeHelper or CleanNodeInternalHelper. So the real difference is scope: one set is for the node only, the other is for the whole subtree. The numbered names hide that.

I'll rename them to nodeOnlyCleanAttrs and subtreeCleanAttrs. I considered adding a comment by the fields and keeping the names. But every call site would still read as an opaque "1" and "2", so the name itself should carry the meaning. The fields are private, so the rename stays within the declaring classes. Another file declares its own readonly copies under the same old names and has a summary comment that mentions them. Those need the same rename, and so do the doc comments on CleanNode, so that all three places agree. Any other references to the old names in the project still need a search, because a missed one will not compile.

This is a pure rename. The members and order of each set and the order of the RemoveAttributes calls stay exactly as they are. A test should check that after CleanNode runs, the top node has lost both "FavoriteNode" and an attribute such as "TempAnchor". A descendant should have lost "TempAnchor" but still keep "FavoriteNode". That pins the node-only versus subtree behaviour the new names describe.